Two test classes each have their own private helper for showing the main window and getting past the licence dialog at start-up, and they do it in different ways. Tests should have one shared way to start the window as a user would, so the copies cannot drift apart.

One test class has a private Open. It calls TestCourse.Open, then starts a 50 ms timer that looks for a visible FrmLicense and confirms it. The other class has a private Show. It routes through its own Answer helper and clicks a button it looks up by the name "ButtonOk". After showing the form, both pump Application.DoEvents up to 100 times while the form is not Enabled. I'll move one version into TestCourse as a public Show(MainForm) next to Open, Call and Field, so any test can use it.

I'm keeping the timer version. Answer is private to one class. AcceptButton.PerformClick does not depend on a control's name, which a lookup by "ButtonOk" does. I qualify FrmLicense fully, since TestCourse probably lacks that using. If the dialog never appears, the timer just keeps ticking until it is disposed. The loop still stops at its bound of 100. Every call site switches to TestCourse.Show(TestCourse.Open(...)), and both private helpers go away. The existing tests exercise the helper, and it leaves a visible form afterwards, though not a guaranteed enabled one.